The daily gifts, the 7-day special gift and the chest timers all save their unlock times as text in PlayerPrefs, in whatever date format the device's language and region use. If a player changes their region or language after those times are saved, the saved text can fail to read back, or read back with day and month swapped. Gifts and chests then unlock at the wrong time, or the check throws. Saved times should read back correctly whatever the device's culture is. Times already saved on existing installs should keep working as long as the player's format has not changed.

Today `maneja_RegalosDiarios` writes `FechaPrimerAcceso2`, `regalo2fecha`, `regalo3fecha` and `regalo4fecha` with `Convert.ToString(DateTime)`, and `FechaParaRegaloEsp` with a plain `ToString()`. Both produce the current culture's default date-time format. The readers use `Convert.ToDateTime`, which also parses with the current culture. The two sides only agree while the culture stays the same between writing and reading. Once it changes, a stored "03/04" can become a different month, a stored day above 12 can throw, and month names or AM/PM markers may not parse at all. The existing comment in the setup block already admits that both sides depend on sharing one culture.

The fix is to write every date in the round-trip "o" format. It is ISO 8601, the same text in every culture, and for a local `DateTime` it carries the UTC offset. For reading, I use `DateTime.Parse` with `CultureInfo.CurrentCulture` and `DateTimeStyles.RoundtripKind`, not an exact parse. `DateTime.Parse` recognises the ISO form no matter which culture it is given, so new values read everywhere. Old values written in the device's own format still parse through the current culture, provided that culture has not changed since they were stored. That matters because the gift date keys are written only once. The gift dates are set only when `FechaPrimerAcceso2` is empty, so an existing install would never rewrite them.

I considered `ParseExact` with "o" and the invariant culture, and also storing ticks or `ToBinary`. Either would be cleaner for new data, but every value already on a device would fail to read on the first launch after the update, breaking the very installs I am trying to protect. `RoundtripKind` matters because the "o" text includes an offset. With that style the parsed value comes back as local time, so subtracting `DateTime.Now` keeps giving the same remaining span as before.

Some edge cases remain. A legacy value written under one culture and read under a different one is still not handled; only new writes are portable. `FechaPrimerAcceso2` is only tested for emptiness in the lines I touch, but I switch it to "o" so all the stored dates share one format. `FechaParaRegaloEsp` is rewritten on every early visit, so it moves to the new format quickly. The debug log lines that print `DateTime.Now.ToString()` are display only and can stay as they are.

The same pattern exists in `manejador_TIEMPOScofresBonific`. It writes `ProxHabilitacion` with `Convert.ToString` and `ToString()` in the first-chest, schedule and debug-release paths, and reads it back with `Convert.ToDateTime`. That script needs the same change to its writes and its read, plus the `System.Globalization` import. Any other scripts that store dates in PlayerPrefs probably deserve a look too.

A test should save a date under one culture, such as en-US, then switch `CultureInfo.CurrentCulture` to a day-first culture and confirm the read returns the same instant. It should use a day above 12 so a swapped reading would fail. It should also check that a value in the current culture's old default format still parses. Finally, it should confirm that the remaining-time comparisons still come out zero or negative once the stored time has passed.